The iGUI scene scripts are full of casts that do nothing, such as casting Screen.width to float when Screen.height is already cast to float, or casting values that already have the target type. They clutter the aspect-ratio font scaling code, and analyzers flag them. They should go away, and every computed value and the runtime behaviour must stay exactly the same.

In this scene script, the button font update, the label font update and the language font-size lookup each compute auto_width_factor as (float)Screen.width / (float)Screen.height and then divide by 1.777f. That gives a ratio near 0.75 on 4:3 screens. Casting both operands is redundant. C# promotes the int numerator to float as soon as the denominator is float, so keeping only the cast on Screen.height still gives floating-point division. The cast that must not be dropped is that one. Removing both casts would turn this into integer division, which truncates 4:3 to 1 and breaks the font scaling. So I keep the cast on Screen.height and drop the one on Screen.width.

The same pattern appears in the other scene scripts, along with other no-op casts such as (int)-1, (string) on a string field and (int) on values that are already int. Those get the same cleanup. The fallback of 0.5 returned without scaling stays as it is. A test should check that auto_width_factor for a fixed resolution, such as 1024×768, still comes out at about 0.75.